The multi-card check station keeps its own copy of the port settings. It reads SerialParam.json on its own, separately from the main parameter manager. So two in-memory copies of the same settings can drift apart, and the serial-list setup is duplicated. The station should use the main manager's port settings: one loaded object and one code path for reading, initialising and defaulting SerialParam.json. Its 15 station-wide slot parameters should still load from CurrentCheckParam.json as today. A missing file should get defaults, and unreadable content should still raise READ_PARAM_ERROR.

Today MutiCheckParamManager2 builds its own SettingParam in the constructor. In readParam it reads SerialParam.json, deserialises it and calls initSerialItem on every entry of cdc_list, ble_list and scanBar_list, then replaces SettingConfig. In the same try block it reads CurrentCheckParam.json, rejects any itemList whose count is not UINT_COUNT, and keeps the result. Any exception is logged and rethrown as a BaseException with READ_PARAM_ERROR. Only after both parse steps succeed does it write defaults for whichever file was missing. A parse failure in one file therefore also stops the defaults for the other file from being written.

The problem is that ParamManager already owns SerialParam.json. This class repeats that work and keeps a second SettingParam instance. If port settings are edited or reloaded through ParamManager, the station's copy does not see it, and the reverse is also true. The initSerialItem loop is duplicated code that can drift. The fix is to let ParamManager do the work. readParam calls ParamManager.GetInstance().readSerialParam(). SettingConfig becomes a read-only property that returns ParamManager's SettingConfig, so the constructor no longer creates one and the SERIAL_FILE constant goes away. I prefer this to copying ParamManager's object into a local field after reading, because a copy is just a snapshot and would bring the same divergence back.

With serial reading gone from the method, the check file can be handled more plainly. If it is missing, I write the current CheckConfig, which holds the defaultParamItem values, and return true. Otherwise I deserialise it inside the try, enforce the UINT_COUNT check, and wrap any failure as READ_PARAM_ERROR as before. I am assuming readSerialParam does what the removed code did: initialises the serial items, writes defaults when the file is missing, and raises READ_PARAM_ERROR on bad content. That still needs a look before I rely on it. If it swallows errors, the station would silently run on defaults. Also, since it runs first, a serial failure now stops before the check file is touched, which matches the old all-or-nothing behaviour.

Other places need attention. Removing the SettingConfig setter breaks any caller that assigns to MutiCheckParamManager2.SettingConfig, so I need to search for those. I also need to make sure ParamManager's SettingConfig is non-null before readParam runs, in case something reads it early. Separately, MutiCheckTestBoard defines its own UINT_COUNT of 15. It should take the value from MutiCheckParamManager2.UINT_COUNT so the slot count is defined in one place.

A test should pin down several things. After readParam, MutiCheckParamManager2.SettingConfig is the same object as ParamManager's. With no CurrentCheckParam.json, the file gets written with 15 default items and the call returns true. A file with a different item count raises BaseException with READ_PARAM_ERROR. Malformed JSON raises the same error. A valid 15-item file replaces CheckConfig.